After a win on a type 3 crane, the offer to keep playing for 300Pt should appear only when the user actually has enough points. The test scenario should reflect that by giving the device the points it needs. That way the "go on" path is exercised under realistic conditions rather than passing regardless of balance.

The test for the type 3 crane sets up the server and device with Holding(server, multi, "3021", "6"). It then runs a script that resumes, taps btn_positive, plays and collides a prize into the hole. It asserts that the message "300Pt使用してプレイしますか？" is shown and that OnResult(GotPrize, 1) fires. Other files change too, probably so the continue offer checks the user's point balance. Without points on the device, this scenario would no longer reach that message.

Before running, I grant points by posting to api/code/send_reward with multi.Id, code_event_id "3" and code "PT500A". That goes through the server's normal reward path instead of writing the balance directly. The comment should say the offer goes to a user who has the points for it. A separate case for a user without enough points, where the offer is withheld, is probably worth adding too.